Returning from the minigame to the start screen leaves the double-size shop icons unloaded unless the return also auto-starts. The shop then shows missing icons after a normal return. Every return from the minigame should have SHOP_ICONS_DOUBLE loaded, not only the auto-start path.

Right now the batch of TextureManager.Load calls in GameState loads VEHICLES, VEHICLES_COLORIZED, SHOP_ICONS, BLACKBARS and the others, but not SHOP_ICONS_DOUBLE. Only MiniToStartAuto reloads that texture, as its doc comment says. So whether the texture exists after leaving the minigame depends on autoStart, and the plain MiniToStart path probably ends up with a null mainTexture. I could copy the reload into MiniToStart as well. Instead I'll add SHOP_ICONS_DOUBLE to the shared load batch next to SHOP_ICONS, so the two icon sets always load together. The auto path then differs from MiniToStart only in setting StartUI.autoStart, and I'll update its doc comment to say so. Its own extra reload should probably go. I still need to check that this batch runs on every exit from the minigame.

The startup test currently asserts that the texture is loaded exactly when autoStart is set. That should change to assert it is loaded exactly when the state left is GState.MINIGAME. That pins down both cases. Leaving the minigame loads the texture whatever autoStart is. Reaching StartUI from another state must still leave it unloaded, so I need to confirm this load batch does not run on those other paths.